Two bugs in the watchlist manager. First, when refresh is set to skip waiting because no refresh locks remain, the updating lock gets released even when the current path does not own it. Its count can then go above one, and concurrent updates are no longer kept apart. Second, an exchange with several exchange/market-type keys is marked available or unavailable by whichever key happens to be checked last. An exchange that has tradable pairs under one market type can wrongly show as unavailable. Both need correct behaviour.

In allRefreshLocksHaveBeenRemovedWorkflow, when refreshLocks is empty the method calls updatingLock.Release() and returns a completed task. The existing comment admits this is only correct if the caller holds the lock. Otherwise the semaphore count climbs above one and later waiters can enter together. An empty refreshLocks means there is nothing to wait for, so it makes more sense for this branch to leave updatingLock alone and let whoever acquired it release it. I'll drop the Release and rewrite the comment to say that. Callers that relied on this branch releasing on their behalf probably need a look, so that an owner still releases on its own path and nothing deadlocks.

The availability loop goes over exchangeAndMarketTypeKeysThatWeCanTrade key by key. For each key it adds or removes the ExchangeType in watchlist.UnavailableExchanges, so the last key processed for an exchange wins. I'll group the keys by ExchangeType and call the exchange available if any key in the group has at least one available pair, using DoesGroupHaveAtLeastOneCurrencyPairHelper for each key. Then I add or remove the group key once. Any() stops at the first key that has a pair, which is fine because the helper's other out value is discarded here anyway.

Tests should cover three things. An exchange whose first key has pairs and whose last key has none must end up not in UnavailableExchanges. An exchange with no pairs on any key must end up in it. The empty-refresh-locks path must not raise the updating lock's available count.